Replies from the payment terminal sometimes reach the parser cut short. The PC reads whatever one socket read happens to return, so a reply that arrives in several TCP segments, or one longer than the receive buffer, gets parsed from a partial message. This shows up as spurious parse failures. Every reply carries a 4-digit length prefix, and the whole reply should be collected before it is parsed.

Separately, merchant additional data that becomes more than 255 bytes once UTF-8 encoded should be rejected up front with the existing invalid-merchant-field error. It should not be sent to the terminal.

At both receive sites the code sets the receive timeout and makes a single Receive call into TcpReceiveBuf, which holds 1024 bytes per the comment. If that call returns zero it closes the socket and returns ERR_PC_TCP_SOCKET_RECEIVED_MSG_FAILED. Otherwise it copies exactly CommunicationValue bytes into ByteFinalArray for the parser. TCP does not keep message boundaries, so one call can return only the first segment. A reply longer than the buffer can never be read in full. The reply starts with a 4-digit ASCII length, so the code can know how many bytes to wait for.

I'll add one private helper and call it at both sites, right after the zero-byte check, so CommunicationValue becomes the full count. The helper first reads until it has 4 bytes, asking only for what is missing so it doesn't read past the prefix. It parses those bytes as an integer, and the code treats that value as the total byte count from the start of the buffer. If the value exceeds the buffer, the helper grows the buffer with Array.Resize, which is why the buffer is passed by ref. Then it loops until it has that many bytes. I prefer this to a bigger fixed buffer: a bigger buffer still leaves split segments unhandled. Reading until the peer closes would not work either, because the terminal probably keeps the connection open.

Edge cases. If the peer closes while the prefix or body is still arriving, the helper stops and returns what it has, and the parser reports the failure as it does now. If the prefix isn't numeric, or it is no larger than what has already arrived, the helper returns the current count unchanged, so today's behaviour is kept. Four digits cap the resize at 9999 bytes. A stall mid-reply hits the socket receive timeout, which probably raises a SocketException. How the surrounding catch handles that at both sites still needs a look.

For the merchant additional data, I'll check the UTF-8 byte length, not the character count, and reject anything over 255 with ERR_PC_INVALID_INPUT_MERCHANT_FIELD. Its length is probably sent as a single byte. Tests should cover: a reply split into two or more chunks; a reply over 1024 bytes; a non-numeric prefix; a connection closed partway through; and merchant data at exactly 255 and 256 bytes, including multi-byte characters that cross the limit even though the character count stays under it.